In the printed report, indented blocks cannot be nested. When an inner indented section ends, text jumps back to the page's left edge instead of the outer section's indent. Nested items in pregnancy reports with several embryos or myomas therefore print misaligned. Ending an indent should restore the enclosing one.

In the layout loop, a Margines element sets margines (and x) to the current x, plus a space when the last word didn't end in one. BezMarginesu unconditionally resets margines to obszar.Left. So there is only one level of indent. When a nested section closes, the outer indent is lost and the following lines start at the left edge. I'll keep a Stack: push the current margines on each Margines and pop it on BezMarginesu. If the stack is empty, fall back to obszar.Left so unbalanced markers behave as they do today.

There is one subtlety. If nothing has been written since the last line break (x == margines), x must also move to the restored margin. Otherwise the next line would start at the stale inner indent. If words are already on the line, x stays where it is. The test should build a report with multiple pregnancies and myomas, then check three things. Numbered items should sit at the left edge, nested Kształt/Położenie/Zarodek lines at the indent, and the last line should be back at 100.